Catching a teammate who falls onto a braced player is only checked in one process, with a faked host and a server command fired by hand. Nothing proves that two real game processes agree. When the client's player holds the carry key and the host's player drops onto him, he should be caught and knocked to the ground, and both sides should see him lying ragdolled. The health report gives no sign of whether a body is ragdolled, and the test host cannot make a player fall onto a teammate. Both are needed to check this end to end.

The existing in-process test, ABracedTeammateCatchesAFastFallAndTheHostHurtsHisBelly, builds a WorldGeneration and runs inside Hosted. It ignores the collision between the two bodies and calls the "fall_arm" entry of ServerMain.ServerCustomCommandsDict directly. It then gives my body a velocity of -60 and steps one frame. It asserts that the velocity is halved to -30, that Bob's DownTorso limb has 15 pain and that he is no longer standing. This drives the server hook by hand in one process, so it says nothing about whether the knock-down really reaches the other machine.

I want to replace it with a two-process test built on Pair, like the AED test beside it. The host runs with --players 2, falls at 200 frames and reports health at 300. The client braces at 50 and reports at 350. The "600" between the two argument lists is probably the client's timing setting, passed the same way other Pair tests pass it. The test waits for "fall: landed" on the host. It then expects Bob's full health line ending in " ragdoll" on both sides: blood 100, bleed 0.0, pain 0, broken 0, off 0, sleep 0, STR 10. That exact line fixes that the catch leaves him unhurt in these numbers and ragdolled on both ends. The old test's belly pain of 15 no longer holds for this setup.

This needs support in the host harness. There has to be a --fall action that lifts the player 8 units above the nearest teammate. It should then move the body down 30 units a second each physics step until it is level with him, and land there. I prefer this to setting a velocity and trusting physics, because in a headless host the collision may never happen reliably. A fixed descent with a clamp at the teammate's height lands every time. If no teammate is found, Fall prints "fall: no one below" so a failure is easy to read. ReportHealth also has to append a ragdoll marker, and the documented format of the health line needs updating to match.

Edge cases: the brace at 50 comes well before the fall at 200, so Bob is already holding the key when Alice arrives. The reports at 300 and 350 come after the fall, so the landing and the knock-down should have time to reach the host. The 30-second waits leave margin for slow startup.